This component still builds evaluated results with the old quality and state values (Unknown, Info, NotFound). The shared result enums are being renamed and consolidated, so the component no longer compiles. It needs to report its results with the new vocabulary, like the other components do.

Right now the component creates two kinds of result. When a difference is computed, it sets Quality to EvaluatedResultQuality.Unknown and State to ResultState.Info, with Value set to diff. When nothing can be computed, it uses Unknown and ResultState.NotFound, with Value set to 0. The result enums are being reworked across the components. Quality is now set to Undefined where there is no real assessment. A successful value is ResultState.Valid. "Nothing to compute" is ResultState.NoCalculation, as in the lance-position and interpolation components.

I am mapping the names to what they mean rather than keeping one-for-one replacements. Info becomes Valid because the diff is a real result. NotFound becomes NoCalculation. Probably any consumers that check for Info or NotFound on this evaluation type need a look. A test should check that a computed diff yields Valid/Undefined and that the fallback path yields NoCalculation with value 0.